When a template search finds nothing, the selected-template panel in the document template tool still shows the screenshot of the previously selected template. Its description, date and version fields are cleared, but the picture stays. The panel should show no preview once nothing is selected, so users are not misled into thinking a template is still chosen.

SelectedTemplateChanged in the SelectedTemplate panel handles a null template by blanking the description, date and version, and by setting _screenShot.ImageLocation to an empty string. The preview picture, though, is assigned through Image, and an empty ImageLocation leaves that Image on screen. So the fix belongs in the null branch: it should also set _screenShot.Image to null. I'll keep the ImageLocation reset in case some path still loads the picture by location. I'm not changing how previews are loaded, which is the other route the code suggests, because the problem is only in the clearing.

In JobTests, the preview test already checks the facade's preview and fallback widths. I'll extend it to drive a real panel on the UI thread through Services.OnUiThread. The test links the panel with the model, selects EquityScreen.xls and asserts that _screenShot has an Image. It then sets SelectedTemplate to null and asserts that Image is null. Because the panel reaches Services' settings, such as the user registry and the favourites folder, the test class constructor forces Services' static constructor to run first.